Raw ADO.NET boilerplate is repeated all over the code and the tests. Each call opens its own connection from Session.AppState.StatusText, adds @p0..@pN parameters and runs a command. The search tests' scalar query should go through the project's shared database helper so that database access lives in one place.

Right now the Scalar helper in SearchTests builds a SqlConnection from Session.AppState.StatusText and a SqlCommand. It adds each value as "@p" plus its index, opens the connection and converts ExecuteScalar's result to long. The same pattern shows up in StartupTests, the document-use code, the search query builder, the error logger and the refresh AddChange methods. Some of those use named parameters like @CustomerCode. DatabaseHelper already has Query and Execute, which take the SQL plus positional values, so I'm routing everything through them and renaming named parameters to @p0… in argument order.

DatabaseHelper.Query returns a DataTable, not a scalar, so Scalar reads Rows[0][0] itself. An empty result set returns 0. ExecuteScalar would have returned null there, and Convert.ToInt64(null) also gives 0, so that case is unchanged. A DBNull in the first cell would probably still throw, as it did before. The System.Data.SqlClient using is no longer needed. The existing search tests should still pass, and their counts pin down that positional parameters bind as before.